When an element is removed from the pooled scroll panel, or the panel is cleared, the scrollable content area keeps its old height, and visible items below the removed one stay where they were. This leaves gaps and a too-long scroll range. The content size and item positions should stay in step with the list.

Right now, removing an entry calls elements.RemoveAt(i) and then forces a full recheck, because indices have shifted and the cached range is stale. Nothing updates contentHeight or the content RectTransform's vertical size, though. Elements after i that already have a Visual keep their old localPosition. That means the list scrolls past its real end, and the item that was at index i+1 sits one slot too low until its visual is recycled. Clear has the same gap: it pushes every visual back and empties the list, but the content keeps its last height.

In both places I'll recompute contentHeight as elements.Count * elementHeight and apply it with SetSizeWithCurrentAnchors on the vertical axis. After a removal I'll walk from i to the end and move every visible element to its new index, using the same (-k + offset - 1) * elementHeight formula that positioning probably uses elsewhere. That formula still needs a check to confirm it matches. Elements with no Visual get skipped, since the recheck will place them when they appear. Tests should cover removing the last element, removing from the middle while items below are visible, and Clear, checking that the content height reaches zero.